In the delete error handling of this catalog protocol form, the caught DbUpdateException is held in a variable named just "db". That reads like a database context, not an exception, and makes the handler harder to follow. Give it a name that clearly marks it as the exception, with no change in behaviour.

The catch block for DbUpdateException names its variable "db". It then reads db.InnerException.Message, upper-cases it, and checks whether it contains both "DELETE" and "REFERENCE". If it does, it shows the reference-blocked delete message through XtraMessageBox and returns. Otherwise it passes the exception to ErrorHandler.ShowErrorDialog. The logic is fine. The trouble is that "db" is the usual shorthand for a DbContext, so a reader skimming the condition could think the context is being inspected. Renaming it to dbEx makes it plain that this is the exception.

The variable only lives inside this catch block, so the rename has to cover every use in it: the null check on InnerException, the two Contains checks, and the argument to ShowErrorDialog. I leave the matching rule, the message strings and the early return alone. This is purely a naming cleanup. Nothing outside the block uses the name, and a build is enough to confirm that no use was missed. Existing behaviour tests for the reference-blocked delete path should still pass without any change.